In the test authentication state provider, the variable holding the ClaimsPrincipal is called "identity", even though a separate ClaimsIdentity is built and added to it. This misleads readers about which object is which. It should be named for what it is, with no change in behaviour.

GetAuthenticationStateAsync builds a ClaimsPrincipal and stores it in a local named identity. It then creates a ClaimsIdentity called claimsIdentity with an email claim and IdentityConstants.ApplicationScheme as the authentication type. The comment explains that passing this type is what makes the identity report IsAuthenticated as true. The code then calls identity.AddIdentity(claimsIdentity) and wraps identity in an AuthenticationState. Because the principal is called "identity", the AddIdentity call reads as if one identity were being added to another. That also muddies the comment, which refers to the real ClaimsIdentity.

I'm renaming the local to principal because it matches the type the AuthenticationState constructor takes. Renaming claimsIdentity instead would leave the principal's name still wrong. The rename touches only this method's local scope, so there is no behaviour change and there are no other callers to update. Existing tests that rely on this provider should pass unchanged, and no new test is needed.